When a monster's underlying monster info is swapped for a different one but the difficulty stays the same, RebuildMonster returns early and the new monster's stats are never applied. The monster keeps stats built from the old info. Rebuilding should skip work only when both the difficulty and the monster info are unchanged, so that a swapped monster actually gets its stats.

Right now RebuildMonster treats a matching m_Difficulty as proof that the stats are current. It returns true without doing anything whenever newDifficulty equals the recorded value. That early return only looks at difficulty. So if m_ClonedMonsterInfo is replaced with another monster's data and RebuildMonster is called at the same difficulty, nothing is rebuilt. The same thing happens on a fresh monster at difficulty 0. I'll record which monster info the stats were built from, and have the early return require both the difficulty and the info to match. The check compares by reference, which fits because a new info means a new cloned object. The recorded info starts as null, so a fresh monster with non-null info now builds even at difficulty 0. That changes the old documented behavior, so the comments need updating too.

I'll set the recorded info in the same place m_Difficulty is set, after skill setup. That keeps the existing rule that a failed skill setup still counts as built. A test should swap in a different monster info at an unchanged difficulty and check that the stats change. A second test should confirm that repeating the call with the same info and difficulty stays a no-op that returns true.